Two bugs affect scorecards. When an existing round is edited and its type is changed, for example to Back, the new type is not saved. And when the Add Golfer screen has no golfer to pick, pressing Add fails instead of doing nothing. Edited round types should persist, and Add should simply leave the screen open with nothing selected. Tests should lock both behaviours in.

When an existing round is saved, the scorecard form copies `_date.Value` and the club from `_clubs` onto `roundTable[0]`, but never the type. A changed `_type` is lost on edit, so the save must also copy `_type.Text` to the row. In the Add Golfer form, `_addMenuItem_Click` casts `SelectedItem` straight to `DataRowView` and reads its `Row`. With an empty golfer or course list, `SelectedItem` is null and the handler throws. Its load handler also swallows every exception, so a load failure silently leaves a list empty. I'll guard Add so it returns early when either selection is null. I prefer that to disabling the menu item, because it keeps the handler self-contained and Cancel still closes the form. The load catch should show the error rather than hide it. The rounds form should dispose each `ScorecardForm` after `ShowDialog`.

For tests, I'll extend the existing edit-round test. After removing Ann's card, it sets `_type` to index 2 before saving. It then asserts that the stored round's `Type` is "Back", alongside the unchanged card and round-ID checks, and that no messages appeared. In the Add Golfer test, after the cancel check, I'll call `Golfer.DeleteAll()` and reopen the form with `ClubID = 1`. Then I'll click Add and assert that the form is not disposed and `GolferID` is still -1.